The assigned-unit classes do not agree on what to call a successful state. This unit tests against Yes and No. Others test against DoneWithSuccess, Ready or _True. Anyone reading or adding a unit has to learn a different spelling for the same outcome, and it is easy to compare against the wrong one. We want every unit, this one included, to use one shared pair of names: Ok for success and Ko for the plain failure. The behaviour of each phase must stay exactly as it is today.

Today this class checks every result from the PreInit, PreTest and TestComplete helpers against ReadyState.EnuReadyState.Yes. When a helper returns something other than Yes, the class calls TraceHelp.FinTrace and hands that state back to the caller unchanged. Test builds a new ReadyState with Yes on every exit path. That covers the early-verdict paths that set result.Score to 0 and a Html_Response message, and the final return after the Try block. TestComplete is the one place that looks at a second member. When CommonTasks does not return Yes and the state equals No, it first calls CloseAllFilesInJalralorFolders. If that close does not return Yes, it returns the close state instead of the original.

The problem is naming, not logic. The sibling units compare against DoneWithSuccess, Ready and _True for the same outcome, and those are being moved to Ok as well. For this file, the job is to replace Yes with Ok everywhere, and the single No with Ko. I am inferring that Ko is the failure counterpart from the pairing with Ok. I still need to look at the ReadyState definition and confirm that Ok and Ko exist there and mean the old success and plain-failure values. The branch in TestComplete depends on Ko being that specific failure value, not any non-Ok state.

I am not adding aliases to the enum so that Yes keeps compiling next to Ok. That would leave the mess of synonyms in place, which is exactly what makes units read differently. Comparing on the underlying integer values would hide the meaning altogether. A plain rename of each reference keeps every check readable and lets the compiler flag any spot I miss, provided the old member names really disappear from the enum. If they survive for a while, I will have to search by hand for leftover uses of Yes, No, Ready, DoneWithSuccess and _True across all the unit classes.

The control flow must not move. Every guard stays a "not equal to success" test that returns the helper's own state. That way the first failing check in PreTest still decides what the caller sees, and ordering constraints are untouched, such as GetWorkBook filling xlWkb before IsWorkBookActive and the sheet checks read it. In Test, every verdict still returns the success state, because the grade travels only in result.Score and result.Message. Turning the zero-score paths into Ko would change what the framework thinks happened. In TestComplete, the nested check must use Ko, not something broader, so the close-all step still runs only for that one failure value. Any other non-Ok state from CommonTasks must keep taking its existing path.

Other places probably need the same treatment. That includes the My.Component helpers that construct these states, since they must now produce Ok and Ko, and any caller outside the units that inspects ReadyState. The comments here still say Yes and No in a couple of spots, and they are worth rewording so they match the names the code uses.

Tests should pin down a few behaviours. A helper failure in PreInit or PreTest is returned as is, without the later checks running. Test returns Ok with score 0 and the matching Html_Response message for each rejection path, and Ok with score 100 for a correct formula. TestComplete, given Ko from CommonTasks, attempts the folder close and returns the close state when that fails. Given some other non-Ok state, it does not attempt the close.